The AI settings file is located next to the default settings path rather than the settings file the app actually loaded. When the app runs with a different settings location, ai.json ends up somewhere else. It should sit beside the active settings file.

Right now WindowDialogs builds its AiOptions by taking the directory of SettingsStore.DefaultPath and joining "ai.json" to it. That is a fixed default. If the host was started with a settings store at another path, for example a portable or test location, the AI settings still go to the default folder. Then the two files drift apart and the AI config can't be found where the user expects it. The running app's store is reachable through AppState.Store, so I will derive the directory from AppState.Store.Path instead. That also lets me swap the Core.Settings using for App.Host.

The null fallback to string.Empty stays, and so do the rest of the options. Because AiOptions is an expression-bodied property, it reads the store each time. I probably need to confirm AppState.Store is initialised before any dialog touches it. A test should check that ai.json resolves next to a non-default store path.